The build mode scene that we assemble from code still has no 3D viewports. The viewports panel that build mode needs makes each viewport from a prefab, and every viewport shows an orientation cube from another prefab. Neither prefab can be produced by our code-built setup today, so the panel has nothing to instantiate and build mode opens with no place to see or pick bricks. I want both prefabs to come out of the same builder as the other UI prefabs. Each should carry the parts and wired references its scripts expect, so a viewport works as soon as the panel creates it.

The builder keeps a dictionary from prefab names to builder methods. It currently covers the shadow panel, the shadow overlay panel and the view root. Each builder takes an empty root GameObject, adds children through Child, adds components, and fills private serialized fields with SceneBuilder.Set. The view root builder follows this pattern: it creates mesh filter and renderer children and assigns them to fields named after the element. Nothing builds a viewport or an orientation cube yet.

The need comes from the scene side. Build mode is getting a step that puts a UI camera and a "Viewports" object under the NGUI root. That object has a stretched UIWidget and a ViewportsPanel whose serialized fields are filled from s_Folders. The panel probably finds its viewport and orientation cube prefabs by name through those fields, so I am adding two entries to the dictionary, one for each prefab. I am building them in code like the existing entries rather than hand-authoring assets, because the whole setup is already produced this way and should stay reproducible.

The viewport prefab has to match what the panel would produce. The root gets UIWidget, UIToggle, SBPopupListRoot and the brick control. The camera child carries Camera, UIViewport, OrbitControl and ViewportCameraRig. The rig gets its orbit control, its UIViewport and two bounding box drawers, a plain one and a thick one. Their own fields are filled with FillSerializedFields and no folders. The remaining children are a second camera for the action palette, and the camera drop-down holding ViewportControl with "add" and "delete" listeners. There are also two resize bars, a border sprite, a lock button with an icon, the area selection box, a rotation tool panel and the orientation cube texture view. UIViewport needs topLeft and bottomRight transforms. I make those small widgets anchored to the root at relative points (0,1) and (1,0), so the fitted camera follows the viewport's rectangle when the layout resizes it.

Order matters here. In the scene file, a script's companion parts are made first because its Awake looks them up, and I am applying the same rule inside the prefab. I add children before the components that probably search for them: the icon before SBButton, add/delete before ViewportControl, the drawers before the rig is wired. The Viewport script itself goes on last. By then its brick control and orientation cube view already exist and can be assigned to m_viewportBrickControl and _cameraOrientationCubeViewComponent.

The orientation cube prefab has a camera placed at z = -3 facing a unit cube. The cube has a BoxCollider of size one, a MeshFilter and a MeshRenderer with six materials named Front, Back, Left, Right, Top and Bottom. Each _materialIndex field on OrientationCube gets the index of its face in that same array, so the indices and the materials cannot drift apart. I leave the mesh unset and the script probably supplies it, but I still need to check that. Shader.Find("Standard") could return null under some render pipelines, which also needs a look. The camera, collider, cube transform and renderer are assigned to the script's private fields.

A test should build both prefabs and check several things. Every private reference set here should be non-null and point at the expected child. The corner anchors should sit at the stated relative positions. The renderer should have six materials whose names match the faces at the indices stored in the matching fields. The Viewport component should come after the brick control and cube view, so its Awake finds them. Beyond this file, the scene context builder gains a per-scene callback, and the ViewportsPanel's field names need to line up with the new dictionary keys.